The MapPoint COM interop interfaces spell their type-library attributes as raw casts, such as System.Int16 values of 4304 and 64. This hides what the flags mean. Readers should see the intent, for example that a getter is hidden, without looking up numbers. The COM behaviour must stay the same.

On DataMap80, the interface's TypeLibTypeAttribute is built from a cast to System.Int16 of 4304. The DataField getter carries TypeLibFuncAttribute with a cast short 64, and its doc comment explains it as "flag 64". Both attributes have constructor overloads that take a plain short, so passing the literal 4304 picks the same overload with the same value. TypeLibFuncAttribute also accepts the TypeLibFuncFlags enum, and FHidden is 64. Passing FHidden records the same flag, and the doc comment can say FHidden instead of a magic number.

I keep 4304 numeric for now because it combines several flags. Spelling them out is more churn, and the aim here is readability with no change in behaviour. The same rewrite has to be applied across the sibling files, including DataMap, AddIns, _Map90, Adjustments and MapClass. A test, if there is one, should use reflection to read back TypeLibFuncAttribute.Value as FHidden and TypeLibTypeAttribute.Value as 4304 on DataMap80.